If the joystick is flicked straight from one side to the other without the stick being seen in the dead zone, the character keeps the old direction held as well as the new one. A fast reversal should release the previous direction right away, so the character moves only the new way.

Each axis keeps a small state, hAxis or vAxis, that is meant to be -1, 0 or 1, and the movement flags only change when that state changes. When the stick crosses -Axisborder while hAxis is above -1, the code sets SetMoveLeft(true) and decrements hAxis. The right side does the mirror of this with an increment. If hAxis is 1 and the stick jumps straight past the left border, nothing calls SetMoveRight(false), and hAxis only drops to 0. On the next frame it decrements again to -1, while the right flag stays set. The dead-zone branch only releases the direction that was active, so the stale right flag probably stays on until some later reversal. The vertical axis with vAxis and up/down has the same flaw.

I fix this where the transition happens. When entering a side while the state says the opposite side is active, I clear the opposite flag first. Then I set the state directly to -1 or 1 instead of stepping it, so one crossing is one transition. A test should check that going straight from full right to full left, and from up to down, leaves only the new direction set and the state at -1 or 1.